In the battle item code, several local variable names mislead the reader. In BattleItemPK, the value `speed` is actually the duration passed to the tween, and `tempPos` is the curve's control point for the missile path. Anyone maintaining the shooting and avatar-move logic has to read comments to understand these values. The names should say what the values are. Behaviour must stay exactly the same.

In BattleItemPK, the avatar move computes `(endLocalPos.x - startLocalPos.x) / 200` and stores it in `speed`. That value then goes to DOLocalMove as its duration argument. A comment already has to explain that the name is wrong. I'll rename it to `duration` and keep the existing comment, which explains the 200 units per second rate. In the missile code, `tempPos` is the middle point handed to Shoot.DoActive between start and end. Per the existing comment it sets how the path curves toward the target, so `controlPos` fits better. The same sort of renaming runs through the sibling battle item classes: `speed` becomes `duration` in the vertical PK item, and the missile's curve point becomes `control` in BattleItem. Using parallel names across these files should make them easier to compare.

This is a pure rename, so the arithmetic, the random jitter ranges (Next(-10, 10) and Next(-50, 50), exclusive upper bounds) and the argument order to DoActive must not change. A risk is shadowing or collision: I should check that no other local or field named `duration` or `controlPos` already exists in these methods' scope. There is no new behaviour to test. A compile and a quick check that avatars still glide and missiles still arc the same way is enough.